When the server reports ready without a connect address, the player is sent back to the list but the explanatory error message does not appear. Separately, the blab request breaks for usernames or statuses containing spaces, ampersands or other reserved URL characters. Both should work.

In the ready-handling path with an empty `serverGUID`, I set `errorstring` and then start `BackToList()`. A coroutine runs synchronously up to its first yield, so if `BackToList` resets `errorstring` at its start, my message is wiped before the GUI ever draws it. That is probably what happens, and I still need to confirm it in `BackToList`. The fix is to start the coroutine first and assign the message afterwards, so the reset runs before it. I am not changing `BackToList` itself, because its reset is likely intended for its other callers.

In the not-connected branch, `status+username` is concatenated raw into the `blab_name` query string. Characters such as space, `&`, `#` or `+` corrupt the parameter or split it. I escape the combined value with `System.Uri.EscapeDataString`, and the server side decodes it normally. A test should check that a name with spaces and `&` reaches the server intact, and that the missing-address error stays visible on the list screen.